The data-model code that fills the voucher image does not compile. It tries to fall back from the document's byte data to its URL string, and those two types are unrelated. Img should hold the bytes when present and otherwise the URL, so the project builds again.

Img is typed object on purpose. As the comment in the async path says, it holds either bytes or, failing that, the URL string. Yet every place that fills it writes `document._Data ?? document._Url` or `LoadVoucher(...) ?? voucher?._Url`. The `??` operator needs one operand type to convert to the other. Bytes and a string have no such conversion, so each of these expressions is rejected even though the target is object. Four spots follow this pattern: two synchronous document reads, the awaited LoadVoucher call, and the blocking GetAwaiter().GetResult() call.

I could retype `_Data` or rewrite each spot as a conditional. The smallest fix is to cast the left operand to object, which makes the result type object and keeps the existing behaviour. The cast's scope needs care. `(object)await LoadVoucher(...)` casts the awaited result. `(object)LoadVoucher(...).GetAwaiter().GetResult()` casts the final result, not the Task, because member access binds tighter than the cast. The namespace move from API.Service to ZenmeTor.Service in the related file is unrelated to this fix. A test should pin down three cases: with data present, Img is the byte array; with data null, Img is the URL string; with both null, Img stays null.